On Android, the audioCallBackWith mode dispatch checks the raw numbers 1 and 2. Callers, including the tests and the demo program, also pass bare 2 or 1 to choose tuner or stave mode. Use the helper's named mode values everywhere so dispatch and callers cannot drift apart.

Right now audioCallBackWith, on Android, compares mode against the literals 1 and 2. The matching branch then registers the stave or tuner callback and calls setAudioMode with AndroidCallbackHelper.StaveMode or AndroidCallbackHelper.TunerMode. So the function reads a raw number in its conditions but passes a named value to the helper. If the helper's constants ever differ from 1 and 2, the branch taken and the mode set no longer agree. I'll compare mode directly against AndroidCallbackHelper.StaveMode and TunerMode. The mode a caller passes then selects the branch and also matches what gets forwarded to setAudioMode. This is better than adding local constants here, which would only be another copy that can drift. The constants need not be compile-time constants for the comparison to work, since it is an if chain rather than a switch.

A value that matches neither constant still falls through as it does today, and I'm not touching the else path. Callers should stop passing magic numbers too. The AudioProcessTests case passes 2 and 1 and the Program demo passes 2, so they switch to the named modes. The existing test should still confirm that tuner mode routes onTuneResult and stave mode routes onStaveResult. It should also check that after switching to stave mode the tuner callback no longer fires.